The player loadout code wraps every `Instantiate` call for weapon prefabs and shoulder objects in an explicit `(GameObject)` cast. The cast does nothing: the IDE and analyzers flag each one as redundant, and they make the spawning code look like it relies on a type conversion it doesn't need. I'd like these spawn calls cleaned up so they read plainly, with no change to what gets spawned or how it is parented. The same kind of leftover casts in the body-part and camera scripts should be tidied at the same time.

Today `PlayerLoadout` spawns weapons in four places: the dummy-weapon loader, the dummy shoulder-weapon loader, `LoadWeapon`, and the shoulder variant of it. Each spawns `equippablePrefab` or `shoulderObjectLeft`/`shoulderObjectRight` with `(GameObject)Instantiate(...)`, then calls `SetParent(root, false)` or the left/right equivalent. Unity's generic `Instantiate<T>` overload returns the same type it is given. If those fields are typed as `GameObject`, which is probably the case, the call already yields a `GameObject` and the cast is dead weight.

I'm simply dropping the casts. I'm not switching to `as GameObject` or adding null checks, because the aim is to remove noise, not to change failure behaviour. The one thing I need to confirm is the declared type of those three fields on the equippable weapon type. If any of them is `UnityEngine.Object`, the non-generic overload would be chosen and the assignment would stop compiling, so I'll check that before relying on it. The compiler will catch it either way. Nothing around the calls changes: the `SetParent` calls and the `forceOverrideRotation` handling stay as they are.

The same cleanup belongs in `PlayerBodyParts.ApplyPart`, where `Instantiate(partObject) as GameObject` becomes a plain call, and in `PlayerCamera`, where a `Vector2` constructed with `new` is pointlessly cast to `Vector2`. There is no behaviour to pin with a new test. What matters is that the project still compiles and that equipping a normal weapon and a shoulder weapon still spawns the objects under the right roots.